The order-list UI test never exercises the date-range filter. Nothing checks that narrowing the start and end dates to one day returns only that day's orders and still includes a known received file. That coverage is wanted so regressions in date filtering get caught.

After the billing colour checks, the test goes straight on to set the customer-name text to "한결" and pick "등록시간" as the sort order. It never touches dateEdit_SDATE or dateEdit_FDATE, so the date-range query is never checked. I want to add a single-day case before the name filter. I'll take the ORDER_DATE of the Received file from the header via Head, set both date edits to that day, and run "조회". Then I'll assert two things: Received's FILE_NM appears in the rows, and every row's ORDER_DATE equals the day in yyyy-MM-dd. The second check is what catches an off-by-one at either boundary. Taking the date from the data rather than hard-coding it keeps the test working whatever day the file was received.

Since the name and sort filters that follow run after this, I need to widen the range again so they aren't limited to one day. I'll set the start to 2000-01-01 and the end to DateTime.Today. That is probably close enough to the form's defaults for the later steps, but it still needs a look. No production code changes.